The test classes each build their own products, units, stores, POS orders, stock orders and member customers with near-identical code. The reports tests even reach into the sales order tests for a member setup. This copying makes the tests long and lets fixtures drift apart, such as different store names or whether a product earns points. It also ties one test class to another's internals. The common starting rows should come from one shared place that every test uses. The reports tests should keep checking exactly what they check today.

Today the reports test class carries three private helpers. NewProduct inserts a unit named "个" plus the product name, then a product in the first product group. When given a price, it marks the product IsScore and sets SalesPrice to that price. PosOrder builds a one-line order from till P01 and saves it. StockOrder saves a one-line stock order and hands it back, and the caller calls ShenHe itself. Every test but the points-report test then inserts its own store by hand. The points-report test borrows SalesOrderSTests.Setup to get a member, a product and a store, and builds its POS order inline. The POS tests and the sales order tests repeat the same unit, product, store and member construction with small variations.

The root cause is that TestDb only opens the database and offers Line and Cash, so every class grows its own fixtures. I want TestDb to also supply the rows several tests start from. That means a product in its own unit together with a store, optionally marked to earn points. It also means a stock order that is saved and audited in one step, a saved POS order with an optional customer, and a member whose card type earns points. With these in TestDb, the reports class can drop its private helpers and stop depending on SalesOrderSTests.

I could simply move NewProduct as it is. But its name and price parameters serve only the points-rule test, and every other caller just wants "a product and a store." So the shared product helper returns the product, hands the store back through an out parameter, and takes an isScore flag instead of a price. The one test that needs a priced, scored product builds it inline and reuses the plain product's group and unit. That keeps the helper simple and avoids inserting a second "个" unit.

That test now needs care. Today it inserts "甲" (scored, price 20) before "乙" (plain) and expects names 甲, 乙 with scores 5 and 0. Now the plain product "商品" is created first and "积分商品" second. Both stock receipts go in the same order, so I expect rows 商品 then 积分商品 with scores 0 and 5.0. The 5 is still a sales price of 20 over a ScoreValue of 4. The ordering probably follows insertion or Id, and I should confirm that ProductSInStoreS.GetList orders that way.

Other edge cases follow from the shared helper's fixed values. The store is now always "总仓" with shop flag MD01, including in the retail report test, which used to call it "门店". That test filters only by the store's Id, so the name should not matter. The gross-profit test still inserts its own "门店" store as the transfer target. The shared POS helper defaults CorSId to -1, the retail customer. Previously the reports tests left CorSId unset, so I should check that -1 matches what an unset order already got. The points-report test passes the member's Id explicitly and uses a scored product, which should reproduce what the borrowed Setup gave it.

The assertions themselves stay the same. Gross profit should list only posted sales and their returns, not the plain issue or the transfer. The retail report should net returns against sales. The points report should give one row per window. The price-change report should read audited and posted orders only. The only expectation that moves is the points-rule name and score order. The POS and sales order test classes also need to move onto the shared helpers so that no local copy is left.